When a preview image fails to load outside debug mode, the preview window shows no message, so the user has no idea why nothing appears. Outside debug mode, users should get a short, friendly notice suggesting they contact Customer Support. Separately, the preview form should respond to keyboard input.

Right now the catch block around the preview image loading only shows a message when Globals.ThisAddIn.IsDebugMode is true, and that message dumps the exception message, stack trace and inner exception. In normal use the error is swallowed. The code after the catch still places the Close button, so the user is left with an empty preview and no explanation. I want an else branch with a plain, non-technical message saying a problem occurred previewing the item and to contact Customer Support if it persists. I don't want to expose the stack trace to end users, and I don't want to change the debug-mode path.

Second, I plan to set KeyPreview to true on the AssetPreview form in the designer code, so the form sees key events before its child controls do. The key handler that uses this probably lives in another part of the form and still needs a look.

A test should check that outside debug mode a failed load shows the friendly message. It should also check that the Close button still appears afterward.